When the user drags one of the mood sliders, the other sliders should give way to balance it while the dragged slider keeps its new value. Today the dragged slider sometimes gets pulled back as well, and the balancing can divide by zero.

In Update, the sliders are lerped toward their targets, the changed slider is looked for, and AVGCom is subtracted from every slider whose index is not CurIndex. Writing a slider's value fires its change report, which probably sets CurIndex to that slider. So partway through the lerp and the compensation loop, CurIndex stops naming the slider the user moved, and the user's own slider can be reduced too. I'd rather not detach the listeners or guard them with a flag, because that touches every slider's wiring. Instead I read CurIndex into a local at the top of Update, compare against that local in the loop, and restore CurIndex at the end so the next frame still knows which slider the user moved.

GetChangedNum returns a count that could be zero, and the compensation is divided by it. Clamping the count to at least 1 avoids dividing by zero or by a negative count. A test should move one slider and check that only the other sliders drop, that CurIndex is unchanged after Update, and that a zero count leaves every value finite.